The trial balance (Taraz) report has two problems. Opening balances pull in the first sanad from any financial year, not only the selected one. Accounts with a credit remainder show a negative Creditrem, where the amount should be positive. Both make the report totals wrong.

The opening-balance query has a WHERE clause of the form FinancialYear = @AccYear And SanadDate < @FDate Or SanadID = FirstSanadID. In SQL, AND binds tighter than OR. So the SanadID branch stands on its own, and the first-sanad row comes in no matter what the year is. I'm wrapping the date test and the SanadID test in their own parentheses. That way the year filter covers both. I'm not changing which conditions count a row as opening. Only the grouping of the conditions changes.

Further down, the remainder logic puts a positive value into Debitrem. Otherwise it puts the raw negative value into Creditrem, so credits come out as something like -700. I'm negating the value so Creditrem holds the absolute amount. A value of exactly zero still takes the credit branch and ends up as zero, which is fine. The method also returns without closing the reader, so I'm closing dr before the return. The test where credit exceeds debit (300 debit, 1000 credit) should now expect Creditrem of 700, not -700. The pure-debit case should stay unchanged.